The collect-then-repeat scenario is written three times, once each for the Access, SQL Server and MySQL stores, and the copies have drifted apart. Each empties a different row. Only the Access copy checks the error text, counters and button states, and the SQL Server and MySQL copies never check that a fully repeated run collects nothing. I want one scenario that every store runs with the same assertions. The manually filled writer and time boxes should get their own test, covering both fields. Simple control-visibility checks in the connection tests should also be easier to read.

Right now the Access tests in this class split the scenario in two. CollectsListLinksAndArticlesIntoAccess collects three pages and checks the rows, ErrText, NumCount, Err, the emptied lists box and the button states. RepeatedTitlesAreCountedAndEmptyContentIsFilled first sets Writer to 编辑部 and checks that every row got it. Then it blanks 标题二's content through its own SqliteConnection and runs twice more, checking TitleRepeat, the refilled content, "采集数：0" and the row count. The SQL Server and MySQL test classes each carry a shortened copy of the same flow. They set the table and field names by hand, blank a different title (标题一 in one, 标题三 in the other) and leave out the ErrText, counter and "采集数：0" checks. So a regression in one store's repeat handling could pass in one suite and fail in another only by luck.

The cause is plain duplication, and the fix is to write the scenario once as an internal static method here, CollectsRepeatsAndFillsEmptyContent. The only thing that really differs per store is how SQL reaches the database, so the method takes a Func<string, string[][]> and runs both its selects and its update through it. I could have used an interface or a small base class per store, but the Rows helpers these test classes already call are close to that shape. Rows(file, sql) exists here, and the MySQL class has a Rows(sql) that can be passed as a method group. A delegate needs no new types. The method sets TableName and the four field names to the Article columns itself, so the other suites drop that setup. For the Access run those settings probably match what CreateDefaultDatabase already selects, but I still want to confirm that setting them again is harmless there.

To run the update through the same delegate, Rows here can no longer open the file with Mode=ReadOnly. I'll drop that so the shared method can blank a row without a separate connection. That means running an update through ExecuteReader and discarding the empty result. I believe SQLite accepts that, and the MySQL helper already handles an update the same way. The blanked row becomes 标题二 for every store, and the three copies collapse into one call each.

Once the repeat part moves into the shared method, the Access test of the Writer box would be left as a fragment. I'll turn it into FilledAuthorAndTimeBoxesAreWrittenForEveryRow. It fills both Writer and WriteTime, collects, and checks that selecting distinct Article_Writer,Article_Time returns the single pair 编辑部 / 2026-12-14. That covers the time box, which nothing tested before, and a single distinct row proves every article got both values. It uses its own database name so it doesn't share a file with the main scenario.

The test file changes alone, with what other files need to match. The SQL Server and MySQL classes get renamed tests that call the shared method. Their visibility assertions currently reach through On and Control<GroupBox>("TableField").Visible. I'll add a Visible(string) next to Enabled on FormDriver so those read as driver.Visible("TableField").

What the shared scenario must pin down is this. The first run stores three rows with the right title, writer, time and content. The missing author on page c logs its two error lines. The counters read 采集数：3 and 错误数：0, and the lists box ends empty with both buttons enabled. After blanking one row, the second run reports 标题重复数：2 and restores 内容二. A third run reports 标题重复数：3 and 采集数：0 and leaves exactly three rows. Every store now has to meet the stricter Access assertions, so the SQL Server and MySQL stores may surface differences the old copies hid. That is the point of sharing the scenario.